When a game ends, the leaderboard submissions for fighting strength and replica-mode waves send a hard-coded rank version of 2. The reward list is also built for a fixed eight entries. Both should follow the project's shared definitions, so a leaderboard season change or a new reward type needs no edits here.

In GameEndPanel, two coroutines send scores through ApiManager.Update. One sends the fighting-strength score, and only when GameControl.wave is above 55. The other sends the replica-mode wave count under the leaderboard label from GlobalManager.GetReplicaModeData. Both pass the literal 2 as the rank version. If the leaderboard version is bumped elsewhere, these calls keep writing to the old board unless someone remembers to edit each one. I'll point both at the shared Consts.RANK_VERSION so one place decides the version. That constant is defined outside this file, and I still need to confirm its value is 2, so current behaviour doesn't change.

InitRewardDatas clears rewardDatas and loops over the literal 8. I'll bound the loop by (int)RewardType.End. This only matches today's behaviour if End is the last enum member and equals 8, which I still need to check. Anything indexing rewardDatas probably relies on the count matching the enum. A test should assert the rewardDatas count equals RewardType.End, and that both update calls send the constant version.